The Initialize-* cmdlets, including Initialize-NamespaceManagementClustersSetSpec, take their verb from the wrong PowerShell verb group. They should use the standard data verb so the module builds and imports cleanly. Cmdlet names and the existing Initialize-Vcenter… aliases must stay the same.

The Cmdlet attribute on InitializeVcenterNamespaceManagementClustersSetSpec passes VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to the data verb group (VerbsData) and not to VerbsCommon. That reference probably fails to resolve and breaks the build. The same pattern appears across many sibling cmdlets: the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec, VcenterVmEvcModeSetSpec and the LCM interop bundle. I'll fix them all together and then search for any remaining VerbsCommon.Initialize.

I could write the literal string "Initialize" instead. That works, but it gives up the typed constant and breaks from the pattern the rest of the attributes follow, so VerbsData.Initialize is the better fix. The resulting verb text is still "Initialize". The noun, ConfirmImpact.None, OutputType and the Alias attribute are untouched, so users see the same command names. A test should import the module and check three things: Get-Command resolves Initialize-NamespaceManagementClustersSetSpec, the Initialize-VcenterNamespaceManagementClustersSetSpec alias still points to it, and the import raises no unapproved-verb warning.